We need a NAFTA certificate-of-origin report over quick invoices. It lists each order line with its country of origin and tariff. Today the invoice detail lines have no place to hold the country and tariff. The form cannot show them, and a job that fills them in has nowhere to put them.

Today DetailDataDataTable adds typed columns for Rate, RatePercent, Quantity and Amount, plus StateDate and ServiceDate. It also calls AddOptions("DetailOption", 15) for the generic detail options. No column holds per-line parameter values such as NAFTA country and tariff. The NAFTA report binds InvoiceData.InvoiceDetail.ParmOption001 and ParmOption002, so those columns have to exist on the detail table. I could overload two of the DetailOption slots, but those are probably already used by other setups. Separate named columns keep the NAFTA meaning apart. A second AddOptions("ParmOption", 2) call reuses the existing helper. It should name the columns ParmOption001 and ParmOption002, which matches the naming the report and the test expect. I'll also note in the table's summary what the two columns carry.

Other code that copies or fills DetailData probably needs a look so that it passes the new columns through. A print test should check that a NAFTA invoice prints the country and tariff on each line, for example "Rye | 2 | USA | 1905.90 | 10.00". It should also cover a line with a country but no tariff, which should still print cleanly.